For the overview rows, the test only checks that the counts "10" and "20" appear somewhere. It never says which item each row belongs to, what order rows come in, or whether the sort toggle and search field work. Those behaviours can regress unnoticed. The test should name the rows it sees and check them under each mode.

Today the test opens the overview, looks for the strings "10" and "20" among `Program.PanelLines()`, and clicks "20" to start flashing. Numbers alone cannot tell me which item a row shows, so a wrong order or a broken filter would still pass. The harness items have no sprite and `PanelLines` ignores images. So the helper needs to give each created item a one-pixel icon named after its prefab. `PanelLines` then reports any enabled `Image` called "icon" that has a sprite as `<name>`.

With that in place, I collect the `<…>` lines in order. I assert the default order is Resin then Stone. After clicking "By name" it should be Stone then Resin. Typing "res" should leave only Resin. The sort probably goes by display name rather than prefab, which would explain the order. Before clicking "20" I clear the search by typing an empty string, because a leftover filter would hide rows. The flash and Stop assertions stay as they are.